Two bugs in the menus. The reset button in the achievements area does not rebuild the achievement list the way the rest of the game now expects. The game-time readout shows the hours twice, for example "2:2", instead of hours and minutes. Both should reflect the player's real state.

In the Menus button handler, the "ResetButton" case calls AchievementManager.instance._achievements.Reset(). I want the reset to rebuild the achievement set from scratch, and AllAchievements.Instance.CreateAchievements() looks like the call that does that. So I route the button there rather than through the old manager's collection. I still need to check that CreateAchievements fully replaces any saved progress and does not append duplicates. I also need to check that nothing else still depends on AchievementManager's Reset.

The time readout bug is a plain copy slip. __gameTimeText concatenates GameManager.Instance._gameHours on both sides of the colon, so minutes are never shown. It should use _gameMinutes after the colon. Minutes are not zero-padded, so 2:5 would appear. That is a separate formatting issue I am not addressing here. A test should set hours and minutes to different values and check the text shows both. A second test should check that pressing reset leaves a freshly created achievement list.